In the server UI tests, the day-report test and the month-report test both run the same sequence by hand. Each clicks a report's View menu item, waits for the viewed file and checks its text, then clicks Email, answers with an address, and checks that the mail arrived holding the text. Each test also builds the path of the viewed-files folder itself. This duplication makes the tests noisy and easy to let drift apart. Both tests should express this check once, keeping exactly the same assertions, including the month test's "for <Month yyyy>" check on the mail.

Right now S8_DayReport_ViewedAndEmailed and the month-report test each build a local `viewed` string from the MA5_RUN environment variable plus "/viewed" and clean it. Each then runs the same steps. It clicks "mnuRDay_View" or "mnuRMonth_View" and waits until the viewed directory exists and has a file. It asserts that the first file's text contains the expected phrase. It clicks the matching _Email item, answers the prompt with an address, waits for Mail("To: " + address), and asserts that the mail contains the phrase. The month test then also asserts that the mail contains "for " plus yesterday's month formatted "MMMM yyyy". Apart from the menu name, the address and the phrase, the two blocks are identical.

I'll lift the folder path into a static readonly field, Viewed, computed once from MA5_RUN, and add a static helper, ViewedAndEmailed(f, menu, to, text). The helper builds the item names as "mnuR" + menu + "_View" and "_Email", so "Day" and "Month" give the existing names. It performs the same waits and assertions and returns the mail text. Returning the mail lets the month test keep its extra "for <Month yyyy>" assertion at the call site instead of teaching the helper about an optional second phrase. The client report tests are getting a similar helper over the View and Email flow, which takes an extra file pattern. The server side does not filter the viewed folder by pattern, so I won't add that parameter here and the behaviour stays the same.

One option is to keep `viewed` as a local and pass it into the helper. A shared field is simpler, because both tests compute exactly the same path. It is read once when the class initialises, so MA5_RUN has to be set before then. That is probably true, since the test environment is presumably fixed before any test type loads, but I should check where MA5_RUN gets set. Both tests still call Ui.Clean(Viewed) and Ui.Clean(MailDir) before Start(), so the helper keeps relying on Directory.GetFiles(Viewed)[0] being the file from this run.

The month test's setup is otherwise unchanged: the MA5SvrSet settings, setting the date picker to the first of yesterday's month, and the CheckDailyReports call with its daily and admin mail waits. The helper calls Mail("To: " + to) one more time to return it. That is harmless because the earlier wait has already proven the mail is non-null.

No new test is needed. The existing day and month tests should pass as before, with the same menu item names, addresses and phrases. If a menu name were built wrongly, Ui.Click would presumably fail at once, so the refactor checks itself as long as both tests still run green.